In the routine that splits the cell along a lattice plane, the per-site array is called updatedFracPosForSites and the loop variable newFrac. Both actually hold Cartesian (ortho) offsets measured from either the new origin or the new far corner, not fractional coordinates. A comment even warns readers that the name is wrong. This misleads anyone reading or changing the split logic and invites mixing up coordinate frames. The names should say what the values are, so the warning comment can go. Behaviour must not change.

Right now the first loop over Sites converts each site's fractional position to ortho with latticeToOrtho. It takes the signed distance to latticePlane and picks a side. A site is put in side 1 when its sign is opposite the origin's oldSignedDistance, with the zero cases handled by the existing >= and <= checks. Otherwise it goes in side 0. For side 1 it stores oldOrtho minus newCornerMax, and for side 0 oldOrtho minus newOrigin, in updatedFracPosForSites. Later, after the cell grows, the second loop adds the stored vector back to newOrigin or newCornerMax and only then converts to fractional with orthoToLattice. So every stored value is an ortho offset, and nothing in that array is ever fractional. The inline comment exists partly to apologise for the name.

I'm going with a pure rename: updatedFracPosForSites becomes orthoOffsetsForSites, and newFrac becomes orthoOffset. I also shorten the comment so it keeps only the useful part, that re-adding the offset to the new corner opens the gap between the halves. I considered storing real fractional coordinates instead, but the cell changes between the two loops. Fractional values taken against the old lattice would come out wrong in the new one, so offsets in the ortho frame are the correct thing to keep. The name should match that.

Every use has to follow the rename: the declaration, the assignment at index j, and both reads in the later loop where sideForSites[j] picks newOrigin or newCornerMax. sideForSites, the split condition and the comment about sites exactly on the plane stay as they are. The array is probably local to this method, but I'll do a quick search for any other reference. A test should pin behaviour: split a small cell with a site on each side and one exactly on the plane, and check the resulting FracCoordinates match the current output.